When a player taps a missing currency such as prestige, guild-fight coin or hero coin, the find-path dialog opens with a hard-coded number. That number can drift from the item's actual ID. The dialog should always open for the item that was actually tapped.

The switch in UIBasePage dispatches on EItemID. For PRESTIGE, GuildFight and HeroCoin it calls UITipsMgr.Instance.ShowFindPathDlg with the literals 6, 56 and 55. Those magic numbers only work if they happen to match the enum's underlying values. If the enum is renumbered, or someone copies a case, the dialog quietly points at the wrong item. I can't be sure the literals match today without checking the EItemID definition, so that still needs a look. I'll pass (int)EItemID.X instead, which ties each call to its case label and removes the chance of a mismatch.

I'm not adding a lookup table or a default branch that forwards the switched value. The other cases (energy, dice, GemLowCoin) behave differently, so the explicit per-case calls stay. A test should tap each of the three currencies and check that the find-path dialog opens for that same item ID.